Inserting user records into the SQLite store is unreliable. The insert routine looks up several command parameters with mixed-case keys such as "@fullName", "@lastLogin" and "@sidType". Most other parameters use all-lowercase names, and the declared parameters probably do too, so these lookups may fail or miss. A few other inserts have the same issue: PE anomaly, condition–threat relation, service, and file-write event. Every insert should find its parameters and store each value in the correct column.

The user-item insert fills InsertUserItemCommand by indexing Parameters with string keys. Some keys are lowercase ("@description", "@groupnames", "@sid", "@username", "@itemsummaryid"). Others are camelCase: "@fullName", "@homeDirectory", "@lastLogin", "@lockedOut", "@passwordRequired", "@scriptPath", "@sidType", "@userPasswordAge". I probably need to confirm where the command is built, but the declared parameters are most likely lowercase like the rest. How the provider's name lookup treats case also needs a look. If it matches exactly, these keys either throw or fail to bind, so the insert breaks or writes wrong data. The same mismatch shows up in "@detectedAnomaly", "@threatId", "@pathSha1" and "@ismd5Inwhitelist" in the sibling insert routines.

I could instead rename the declared parameters, or the SQL placeholders, to camelCase. However, lowercase is clearly the dominant convention here. Changing only the lookup keys to lowercase is the smallest change, and it leaves the C# argument names and SQL text alone. I still need to check that each declaration and placeholder really is lowercase. If one of them is camelCase, the fix belongs there instead. The values assigned, including the hard-coded false whitelist flags, stay the same.

A test should run each affected insert against an in-memory database and read the row back. It should check that fields such as full name, last login and sid type land in their columns, including null values. A cheap extra check is to compare every key used against the declared parameter names of each command.